The in-database logistic regression node should send its formatted parameter estimates downstream when the user picks the summary results as the output document. It still checks for a generic downstream-document type instead of the per-result output types the node's view model now offers.

Today the node calls CreatePMMLNode first, on the unformatted estimates. It then enters the formatting block when Specifications.SummaryResults is ticked or when OutputDocumentType equals InDBLogisticRegressionOutputDocumentTypes.DownstreamDocument. Inside that block it calls FormatParametersEstimationSS(i), and for that same type it sets ppOutputData from GenerateDownstreamDoc(i). The output document types now name the result they send, not a generic "downstream" choice. So both checks should compare against scSummaryResults. The other nodes are moving the same way: the multiple dependent node to scSummary, two-variable comparisons to scSignTest and scWilcoxonMatchedPairsTest, WoE to scPredictorVariablesSummary, and multiple regression to scSummaryRegressionResults. Keeping an old alias here would leave this node inconsistent with them.

The order stays as it is, so PMML is still built before formatting changes the table in place. One edge case needs care. When scSummaryResults is chosen but SummaryResults is not ticked, the table must still be formatted and passed downstream. It just is not added to the report. Other places that use DownstreamDocument for this enum probably need the same rename and still need a look. A test should check that ppOutputData is set for scSummaryResults whether or not the box is ticked, that it stays unset for other output types, and that the PMML comes from the unformatted estimates.